When a batch balance detail is saved for a contract, each amount row becomes a row in the settlement-plan table, and then the contract's extended info is refreshed. Today every one of these statements is committed separately. A bad row in the middle, such as an unparsable date or number, or a failure in the stored procedure, leaves the rows written before it in the table while the method still reports false. The contract's settlement plan is then half-written. The save should be all-or-nothing: either every plan row and the extended-info update persist together, or none of them do.

Right now AddBatchBalanceDetailDAO loops over contractInfo.Tables[0].Rows. For each row it gets a fresh 编号 from codeBuilder.CreateNewCode, parses money, rate and balanceDate, and calls dataAccessIntf.ExecuteNonQuery to insert into 合同结算安排表. After the loop it runs EMSetContractExtendInfo the same way. Each call commits on its own. The catch block swallows everything and returns false, and the code comment admits that a failing DateTime.Parse or double.Parse stops the loop after earlier rows were already inserted. So the caller gets false while a partial plan stays in the database. That is the bug.

The fix is to run every statement in this method on one connection and one transaction. I take a connection from dataAccessIntf.GetTransDbConn(), which from the comment is probably the helper meant for transactional work, open it, and begin a transaction. Each insert and the stored-procedure call go through dataAccessIntf.GetDbCommand(conn, sql, paraList) with cmd.Transaction set. For the procedure I also set the CommandType to StoredProcedure. I keep the existing ExecuteNonQuery overloads out of this path, because they probably open their own connections and would escape the transaction. Code generation has to join the transaction too. CreateNewCode probably reads or updates a counter, and on a separate connection it could block on locks held by our transaction or hand out codes that outlive a rollback. I want to pass conn and trans to it, so I need to check that AutoCodeBuilder has an overload taking them before relying on it. Commit goes after the whole body, the catch rolls back, and a finally closes the connection on every path.

Edge cases to watch. The connection is opened and the transaction begun before the try. If Open or BeginTransaction throws, the exception escapes instead of becoming false, and that is a behaviour change worth knowing about. When the body skips the insert block entirely, the commit still runs on an empty transaction, which is harmless. Parse exceptions now lead to a rollback, so the comment about earlier rows staying inserted has to change, along with the summary. paraList is reused across the inserts and the procedure call, as before, so the commands built from it need a look to confirm GetDbCommand copies the parameters rather than holding the list.

A test should feed several amount rows where a middle row has an invalid balanceDate. It should assert that the method returns false and that no settlement-plan rows exist for the contract afterward. A second case should make EMSetContractExtendInfo fail and check that all inserts are gone. A happy-path case should confirm every row commits with distinct 编号 values and balanceFlag 0.